When a progress string is copied before any level has been played, the restore at startup stores an empty value. That empty string then reads back as real data, so a new player can fail to get defaults or never reach the start screen. An empty stored key should behave like an unwritten one.

Today getPrefsData calls PlayerPrefs.GetString with defaultData(key) as the fallback. That fallback applies only when the key was never written. The clipboard restore at start can write an empty string, for example from "AI_KEY: " with nothing after it. After that the key counts as present, and callers receive "" rather than the DefaultContants value, which probably breaks parsing further on. I could make the restore skip empty values, but the reading side is the single point every key goes through, so I will treat null or empty as missing there and update the class summary to say so.

In the test, I set the clipboard to "AI_KEY: " before creating a new GameHost. The test then has to show two things. First, the defaults still hold for level, currencies, energy and items. Second, the start screen window actually appears, which I check with runUntil and findWindow on TStartScreenWindow.